The "Oppdater server" search list, where a server update and its customers are chosen, should show two counts for each update: how many customers are linked to it (CustomersToUpdate) and how many of those have been updated (CustomersUpdated). This is issue 94.6, requirement 13.4. Users need these numbers to see how far a rollout has come without opening each update. Searching for an update must show the right totals, where a linked customer with no Updated value counts as linked but not updated.

The search list for server updates is opened through SearchUtilServerUpdateController in Open mode and hosts SearchUtilServerUpdateUC. Its grid, gridUtilServerUpdates, is meant to show CustomersToUpdate and CustomersUpdated for each update. Issue 94.6 says these counts must reflect the linked customers, and that is the behaviour I need to pin down. Where the counts are worked out still needs a look: the data layer behind the search, the grid's column binding, or both. I expect to make that fix in files outside this test.

For the test, I build the data through the real service classes rather than mocks, so the whole path from store to grid is exercised. UtilServerUpdateSA creates and saves an update with a unique name, "Oppdatering 94.6". UtilServerUpdateCustomerSA then saves two links to it for the same seeded customer, one with Updated left null and one with an update time set. The null case is the edge that matters. A count of non-empty Updated values should give 1, while the linked count should give 2. Linking the same customer twice also tests that the count goes by links, not by distinct customers.

The test runs ExecuteSearch("94.6"), which should match only this update's name. It then reads both cells through the existing Column helper, using Single() so any extra matching row fails loudly. The expected values are "2" and "1". At the end it disposes the form, following the other tests in this file, so no window is left open for later tests.